This sensor class has become hard to read. The flag that guards the surface-mode, Ethernet-output and trigger checks is named as if it marked G2 sensors, but it is set for G3xxx sensors, and the comments next to it also say G2. Elsewhere there are casts that do nothing, doubled semicolons, a row-offset variable with a meaningless name, and an InvalidCastException handler whose variable is named like a KException. I want a behaviour-preserving tidy-up so the code says what it does and the next person does not misread which sensor family gets which checks.

The misleading part is in the start-up check. A local named bG2Sensor is set to true when m_SensorStructList[ListIndex].m_Sensor.Family equals GoFamily.TypeG3xxx. It then decides whether a non-profile, non-surface scan mode sets the ScanModeSurface error bit, whether the surface data source has to be present on the Ethernet output, and whether the trigger source must be Software. The comment just above it already says the flag is true for G3xxx sensors, and the code after Start() tests TriggerSource on TypeG3xxx directly. So the logic is consistent and only the name and comments are wrong. The G2/G3 split in the old comments about j50 mode and the first software trigger is wrong in the same way.

I don't want to change what is tested. I only want the name to match, so I'll call it bG3Sensor and update every use. I'll also fix the comments that say G2 sensors only run in sensor mode, that G2 sensors can only run trigger-driven, and that a software-triggered G2 is started with the first trigger. Flipping the comparison to TypeG2xxx instead would change behaviour, and nothing here asks for that.

The same pass covers the other noise. The family comparisons cast both sides to Int32. The unchanged code after Start() already compares Family to GoFamily.TypeG3xxx directly, so that comparison compiles and is meaningful, and I can drop the casts in the IsG2xxx check, the G2/G3 filter in the sensor list update, and the start-up check. UsedSensorSerial and the out Serial in GetSensorSerial are set to (K32u)0. I expect K32u to accept a plain 0 through an implicit conversion, but that is the one spot I still need to confirm compiles. m_SDKVersion and m_SDKProtocolVersion use the fully qualified global::Lmi3d.Zen.KVersion, while K32u is already written unqualified in this file, so the short KVersion should resolve. Two exception handlers end in "; ;", and I'll remove the stray semicolon.

In OnData, the timestamp is written as (double)Stamp.Timestamp / 1024.0. Dividing by a double literal already promotes the operand, so the result stays the same without the cast. The row-start offset i2 becomes iRowStart, which is what the comment above it describes: profile index times DataWidth. The Z assignment casts arrDepth[j] to short. That cast only does nothing if arrDepth already holds shorts, so I need to check its element type before dropping it. If it were wider, the compiler would reject the assignment, which at least keeps a silent change from slipping through. The X assignment keeps its (short) cast because j is a uint.

Finally, the catch for InvalidCastException names its variable KExc, like the KException handlers around it. That invites someone to read .Status from it. Renaming it to CastExc keeps the message logging identical.

None of this should change runtime behaviour, and that is what a test should pin down. On a G3xxx sensor in a mode other than Profile or Surface, the ScanModeSurface bit is still set. A G3xxx sensor with a non-Software trigger is still rejected, and a G2xxx sensor is not held to those checks. Sensors outside G2xxx and G3xxx are still skipped during the list update. In OnData, stored timestamps still equal the raw stamp divided by 1024, and the X and Z arrays for a given profile land at ProfileCurrentIndex times DataWidth with the same values as before.